The report shows a negative "unsold" count for product 1 whenever the remaining stock plus the units sold exceed the number produced. A negative unsold quantity makes no sense to the player. Product 1's unsold figure should never go below zero, matching how the report treats other unsold figures.

Today Product1Unsold is ProductsNumber minus RemainP1.Count minus Account.SaledP1, with no clamp. The existing comment says outright that it can come out negative. If remaining plus sold ever exceeds the number built, the report prints a negative unsold value. The new comment's wording, "in the same way", suggests a nearby unsold figure is probably already clamped at 0, so product 1 is the odd one out. I want to check that before relying on it.

I'll match that style with an inline conditional: use the difference when it is greater than 0, otherwise 0. A difference of exactly 0 gives 0 either way. I'm not changing the inputs themselves, because Product1Number, Product1Remaining and Product1Sold still report the raw values. Product1SalesValue depends only on P1Price and SaledP1, so it is unaffected. A test should give a case where remaining plus sold exceeds ProductsNumber and expect 0, and a normal case where the positive difference passes through unchanged.